When the tracer test runs offline, the SMU outputs cannot be switched, and the run should continue with simulated data. Today the configuration does not register as applied offline, so it probably gets set up again at every step. It should count as applied once requested.

Output(bool on) first calls context.Cuio.AssertOnline(), then writes an OutpStat for each SmuChannelAssignment's channel, and only afterwards sets applied = on. When offline, the assertion probably throws or aborts, so the assignment to applied is never reached. The run keeps treating the configuration as not yet applied, and whatever checks applied likely tries the full setup again on every step. Setting applied = on before the assertion makes the flag follow the caller's intent whether or not the hardware can be reached. The flag then becomes the requested state and not the proven hardware state.

I need to check how callers handle the exception from AssertOnline offline. I also need to check whether that exception is caught so the simulated path goes on. A test should run offline and confirm that after Output(true) the flag reads true and the setup is not repeated on the next step. It should also confirm that online behaviour still writes the output states.